A runtime cached for a session token stays usable for as long as requests keep arriving within the sliding window, even after the session token itself has expired. A client that keeps polling can therefore keep a dead session alive in the cache indefinitely. The cached runtime should be dropped no later than the moment its session token expires, while the existing idle timeout keeps working as it does now.

Today SetInCache simply calls cache.Set(token, runtime), and VGSessionRuntimeCache only knows a sliding deadline that each read pushes forward. Nothing ties the entry to the lifetime carried inside the token. GetRuntime already decodes the header (base64, then JSON into VGToken) inside a try/catch that traces and returns null. I will move that into a private ReadToken helper so that both GetRuntime and SetInCache use the same decoding. SetInCache then passes VGAuthenticationToken.GetExpiry(vgToken.Data) as an absolute expiry to a new Set overload. The cache keeps LastUse and Expires per entry and drops an entry when Expires <= now or when it has been idle for SlidingExpiration or longer. The old two-argument Set maps to DateTime.MaxValue, so other callers behave as before.

On the edge cases: an undecodable token yields null, and I pass DateTime.MinValue, so the entry counts as expired on the next sweep instead of being kept. GetExpiry also returns MinValue for text that is not a token. I still need to check that IsToken copes with a null Data. A bad header is traced in ReadToken, whichever of SetInCache and GetRuntime decodes it. Tests should pin down three things. An entry read often must still disappear once the token's expiry passes. An unparseable token must not be served from the cache. Idle entries must still expire after the sliding duration.